The CR5000 PCB net data converter decodes its NETTYPE and LOCKMODE property values through helpers in the Renrano.Command.PCB layer. That ties the design-converter to the command layer. This data should be decoded by the same shared binary-enum converter the other CR5000 ConvertData classes are moving to, so the dependency goes away and decoding stays consistent.

Right now the NETTYPE branch sets NetType to the string form of ConvertEnum.GetMode(propertyData.Propertys[1].Data). The LOCKMODE branch sets NetLockMode the same way through ConvertEnum.GetLock. ConvertEnum is the only thing the `using Renrano.Command.PCB` directive is pulling in here. The sibling converters are switching their COMPGROUPSIDE, drill type, unit and system layer handling to RenranoDataIO._2010c.BinEnumConverter. I'll use its NetType and LockModeType methods for consistency rather than keeping a private copy of the mapping. Then I can drop the using directive.

These values are stored as enum names, so anything that later compares or parses NetType or NetLockMode depends on the new enums having matching member names. I still need to check that against the readers. The index-1 access is left as it is, so a child with fewer than two entries still throws. A test should feed known NETTYPE and LOCKMODE tokens and pin the resulting strings.